The fallback task dialog built as a plain Form in System.Windows.Forms sometimes lays out poorly. Its main flow panel sizes itself with AutoSize but can keep extra space instead of fitting its contents tightly, so the dialog can look padded or the wrong size. The panel should fit snugly around the heading, text and other controls.

The dialog builds a form with 12 pixels of padding and a centring StartPosition based on TaskDialogStartupLocation. It then creates a FlowLayoutPanel with FlowDirection.TopDown and AutoSize turned on, placed at (12, 12), and adds a bold heading label and the page text when they are not empty. With AutoSize alone, the panel is left in the default AutoSizeMode, which I believe is GrowOnly. That mode lets the panel grow to fit its children but never shrink below its current Size, so its starting default size can leave extra space around short content.

Setting AutoSizeMode to GrowAndShrink on the panel makes it take exactly its preferred size. That seems better than setting an explicit Size, which would break with long text. The form's own sizing probably depends on the panel, so I still need to check how the form is sized. A test should show a dialog with only a short heading and check that the panel's size matches its preferred size, with no leftover default area.